The HID setup passes bare report IDs (1 and 2) when it creates the keyboard, mouse and keyboard-output reports. These numbers must match the IDs declared in the HID report map, so they should come from one named source, not be repeated as literals.

Right now the GATT HID service builds three report characteristics through hid.AddReport: the keyboard input report with ID 1, the mouse input report with ID 2, and the keyboard output report again with ID 1. Nothing ties those numbers to HidReport.Map, which defines the report IDs the host actually parses. If someone renumbers a report in the map, this code keeps advertising the old ID and the host pairs reports with the wrong descriptor. The second argument to AddReport (1 for input, 2 for output) is the report-type value and is not an ID, so it stays as is.

I'll put keyboard and mouse ID constants on HidReport next to Map and use them at all three call sites. That way the output report shares the keyboard ID by name, not by coincidence. This fits the same cleanup happening elsewhere, such as the width bounds and default hotkey. I still need to check that the constants match the bytes in Map. A test should assert that Map contains report-ID items for both constants.